The paged army ranking list is not covered for a fast fling past its last page and back. Only normal scrolling is tested. Add test coverage that rows on an already-visited page still show the right rank and name after a large overshoot and return, so recycled rows are not left stale.

The existing test scrolls the ranking list and checks that pooled rows in control.PagingItemDic show the right rank text. It checks that the sixth entry reads "6", that a hidden row is inactive, and that the player's own row reads "4". It never moves ParentList far past the end in one frame and then back. A large jump is where paging code most likely mis-indexes pages or leaves rows bound to the wrong data. I don't know yet whether the paging logic handles that correctly, so I want a test that would catch it.

I'll reuse the same fixture instead of adding a separate test. I set anchoredPosition to 225 + 450·5 and run a frame, then set it back to 225 + 450 and run another frame. After that, sixth should still read "6" and first's Image_ArmyName should still read "战队1". If this test fails, the paging refresh code will need a look.